The birthday-reminder form calls its stored procedure through a command-type member spelled differently from the one the other report forms are moving to. The forms should all refer to the same single stored-procedure command type, so the form builds and loads its birthday list consistently.

GetData in S10F_NhacNhoSinhNhat opens S10S_SinhNhatTrongThang through `cmdType.StoreProcedure`. Other forms spell the same intent as StoreProcedure, Store_Procedure, Store, sp or SP. Those forms now use `cmdType.StoredProcedure`, and so does the new shared document window. I do not know if every old spelling still exists on the enum. If StoreProcedure is one that goes away, this form stops compiling. I align it with StoredProcedure and leave the rest alone.

The @TuNgay and @DenNgay parameters stay as NVarChar text from DateForSQL. I am only renaming, so I don't touch that. Still, I need to check the sys_ConData enum. StoredProcedure has to exist there and map to CommandType.StoredProcedure, because otherwise the call silently runs as text. I should also search the project for any other caller that uses one of the old spellings. A quick check is to open the reminder for a date range and confirm it returns the same birthdays as before.